Several game tests repeat the same three steps to go down a floor: find the stair tile, lay it bare, then tap it. The copies are spread across the jobs, items-and-end and debug-menu test classes, which makes the tests noisy and means any change to how a stair is taken must be repeated in each one. One shared step is wanted.

Today each test that descends does the same thing itself. It finds the stair with Dngn.tileAttrs.FindIndex(t => t.HasStair), calls Lay on that index with GroundType.stair so the tile has nothing on it, and builds the string "click Tile" plus the index to pass to Do. The same lines appear in the mid-boss test, in Job13, in the continue and unknown-items tests, and in DeleteDataAlsoDeletesTheSavedRun. These tests all derive from GameTest, so that base class is the natural home for the shared step.

I'll add a protected helper on GameTest that lays the stair and returns the click string, rather than one that performs the click itself. Returning the string lets callers put it anywhere in a Do sequence, such as after "click HowToJaCloseBtn" or before the debug buttons, so the existing order of taps stays exactly the same. The Lay still has to happen before the tap, and it does, because the argument is evaluated before Do runs. Behaviour is unchanged, so the existing assertions on the floor text, saves and continue data are the check. If no stair exists, FindIndex returns -1, the same as before, which is probably fine because the tests already assume a stair.